Exporting a snapshot that has attachments does not reliably produce a usable backup. The ZIP choice also tries to write a loose attachment folder, but it builds that folder's path from the bare file name, so the folder does not land next to the chosen file. The step can fail with an error that escapes the window's normal error report. When the export fails, its clean-up can delete a same-named folder the user already had. Choosing a location should yield one complete ZIP, or one JSON file when there are no attachments, and nothing else. A failure should leave no partial output and touch no existing files.

Today the export handler reads the snapshot once, offers .zip and, only when there are no attachments, .json. It refuses destinations inside DataFolder and then runs a long inline lambda on a worker thread. With attachments, the lambda writes the archive to destination + ".tmp" through TaskStore.WriteArchive, preferring non-empty in-memory bytes from `attachments` over the stored file. It then also copies every attachment into a sibling ".files" folder, checks for name clashes, moves that folder, and finally moves the temporary file into place. Without attachments it calls TaskStore.ExportJson on the temporary file and moves it.

The sidecar folder is where it breaks. `files` is Path.GetFileNameWithoutExtension(destination) + ".files", a bare relative name, so every Directory call on it resolves against the process working directory, not the folder the user picked. Path.GetDirectoryName of that bare name is empty rather than null, so the later Directory.GetFiles(group, ...) gets an empty path, which I expect to throw ArgumentException. That type is not in the catch filter, so it would escape the window's Report path. Even if that passed, Directory.Move would be moving the folder onto itself. The catch block is worse: when the non-empty-folder check throws, it recursively deletes `files`, which at that moment is a folder the user already had. The archive already carries the attachments, so the loose copy adds risk and no value.

I will drop the sidecar folder entirely and move the file work into ExportSnapshot(destination, exportSnapshot), called through Task.Run. The UI handler then keeps only what needs the window: the picker, its owner handle, the DataFolder refusal, and Report. I could instead fix the path by combining it with Path.GetDirectoryName(destination). That would keep a second output the user did not ask for, plus its clash rules and a recursive delete in the failure path. Writing only the chosen file is simpler, and its failure clean-up is a single temporary file. I will also update the header comment and the picker comment: .json is offered only without attachments because a bare manifest cannot carry attachment files.

Some things still need a look. The old lambda closed over `attachments` and `attachmentNames`, and the new call passes neither. ExportSnapshot must still prefer non-empty in-memory bytes, probably through those fields, or the export would read stale or missing stored files for attachments not yet flushed. The temporary-file pattern should be kept: write to destination + ".tmp", move only when complete, and delete only that temporary on failure. Moving onto an existing destination is a separate question. The picker has already confirmed overwriting, so a plain File.Move would fail there, and I need to check how ExportSnapshot handles it.

The DataFolder guard stays. DataFolder can now come from VELSAREL_DATA_DIR through Path.GetFullPath, and the guard calls GetFullPath and trims the trailing separator, so a custom folder is still protected. The separator suffix still lets C:\App\Data2 through while rejecting C:\App\data.

Tests should cover these cases. An export with attachments leaves exactly one ZIP at the chosen path, holding the attachments, with no ".tmp" and no ".files" folder anywhere, including the working directory. In-memory attachment bytes win over stored files when non-empty. A pre-existing folder named like the old sidecar survives both success and failure. A forced failure, such as a missing stored attachment, leaves no destination and no temporary file, and it surfaces as an IOException-family error that Report shows. A snapshot without attachments exports valid JSON. A destination inside DataFolder is refused.